A LocalizedString with no text for the current language always falls back to English, and only then to the first text added. Projects whose default language is not English get the wrong fallback. The fallback should follow the project's configured default language.

Right now the ToString-style lookup in LocalizedString tries GameSettings.language.code first. If that misses, it tries the hard-coded "en" key, and after that it returns _first, or an empty string. A game set up with, say, Spanish as its default language still prefers an English entry when one exists. It only reaches Spanish if Spanish happens to be the first one added. The hard-coded "en" is the cause. The default language is already configured in LocalizationSettings, so I will ask LocalizationSettings.GetDefaultLanguage().code in place of the literal. I will also update the class summary so it stops promising English.

A few edge cases. If the default language is the same as the current one, the second lookup just misses again and we fall through to _first, which is harmless. I still need to check what GetDefaultLanguage returns when nothing is configured. If it can be null, this line would throw, so it probably needs a guard or a guaranteed fallback. A test should set a non-English default, add "en" first and then the default language, switch to a third language, and assert that the default language's text comes back rather than English.